When an analytic entry in XSlAnal is updated, the follow-up refresh of names in XTPKOpis is tied to the company's current period instead of the entry's own period. The "05AktTPK" global parameter is read for the current company period, and the names are written for that period too. Editing an entry that belongs to another period can therefore skip the refresh or change names in the wrong period. The parameter check and the name refresh should both follow the period of the entry being saved, so descriptions stay consistent per period.

Right now the update method writes the XSlAnal row keyed by okresO, sySlow and syAnal. It then asks CntrlRefleksja.DajParametr for "05AktTPK" from Infra.NFK.FKParGlob, passing CntrlXOkresy.okresFirmy.okresO. When that parameter's value equals bool.TrueString, it calls XTPKOpis.AktualizujNazweAnalityki with the same company period. The row that was just written sits in okresO, but the setting and the description update both point at whatever period the company currently has open. The comment above the call even says this on purpose. If the user edits an entry from an earlier or later period, the flag may differ between periods, and XTPKOpis rows in the current period get renamed even though the changed entry lives elsewhere.

The fix is to pass okresO, the entry's period, in both places, and to rewrite the comment to match. I could keep the parameter lookup on the company period and only move the update, but that mixes two periods for one decision. The parameter is period-scoped, so it should be judged for the period whose data changes. When the entry is in the current period, nothing changes, because both values are equal. The short and full names still come from DajNazweSkr and DajNazwePelna, and sySlow and syAnal stay the same.

Edge cases: if DajParametr returns null for a period that has no parameter set up, the existing null check skips the refresh, which seems acceptable. Other callers of AktualizujNazweAnalityki or similar insert paths probably still use okresFirmy and need a look. A test should edit an entry in a non-current period. It should check that the parameter from that period decides the refresh, that the matching XTPKOpis rows in that period get the trimmed names, and that rows in the current period stay unchanged.